Three faults show up during a scan. If the user clears Scan on every panel and presses Start, the poll keeps running with nothing to read. When the device answers the first selector with an integer (the ':' form), the reading is taken but the second selector is not asked until the reply timeout passes. The force sum probably does not use the gravity value stored in the settings. The poll should stop by itself, integer replies should move straight on, and the sum should use the configured gravity.

In the receive handler, the ':' branch parses the integer into Value1, or sets it to 0 if parsing fails. It sets no next state, and the comment there admits the poll only moves on after the t1 timeout. So a panel that has a second selector never has it asked promptly. I will make that branch behave like the float branches. If Selector2 is set, it writes Selector2 and switches to Scan2. Otherwise it sets Value2 to 0.0 and flags goNext.

At the move-on step, the loop walks NextPanel looking for a panel with Scan set. With none left, the poll keeps running for no purpose. I will check pnData up front. If no panel scans, I call btStop_Click, so the poll stops the same way the Stop button stops it and the UI stays consistent. I prefer this to only disabling the timer.

At load, Gravity is read from the settings (default "9.8142") and shown in tbGravity, but it is probably never handed to sumPanel2. I will parse it with the en-US culture into LocalGravity. If parsing fails, the panel keeps its own default.

The tests use the fake Units device. The first clears Scan on every panel, presses Start, and reads the private Showtimer by reflection; it must end up disabled within 3000 ms. The second sends ":17" for GS and "+2.000" for GN, then waits until Value1 is 17 and Value2 is 2.0. The third waits for sumPanel2 to show +80.967, which is (12.5 − 4.25) × 9.8142. Since Ui.Open now records the settings path, a separate test can check that the sum source choice is saved.